In the bill printing options, the credit column box always shows as ticked when the dialog opens, even if the saved settings leave the Code column out. The box should match the saved choice, so users are not misled and do not save a column they never chose.

When the options are loaded, each column checkbox is set only when its flag in BillColumnsToPrint is set. If the flag is clear, the box keeps whatever state the designer gave it. That works for boxes the designer leaves unchecked. creditCheckBox is checked by the designer, so a clear Code flag leaves it checked. I could fix the designer default instead, but that touches other files and breaks easily if someone edits the form again. Assigning the result of the bit test straight to creditCheckBox.Checked handles both states in the load code and no longer depends on the designer default.

I am keeping the other boxes as one-way sets because they start unchecked. Assigning them directly as well would be more uniform, and I may still do it later. A test should load settings with Code clear and expect the credit box to be unchecked. It should also load settings with Code set and expect the box to be checked.